The budget node grid's editing code no longer builds against the shared persistence-state enum. It still uses old member names such as NoChange and Update, while the project is moving every module onto one enum with the states Unchanged, Modified and New. The file also imports many namespaces it does not use, one of them twice. The wanted outcome is that this file compiles against the unified enum and keeps exactly the same editing behaviour: the same cells locked, the same recalculation prompts, and nodes flagged as changed in the same places.

This file handles cell events on the budget node grid. Before a cell enters edit mode it looks at the node type (descompuesto, unitario and so on) and at the node's PersistenceState, and it cancels the edit for certain columns such as "Codigo". After an edit it reacts to changes in the code, the unit cost and the quantity. When the user confirms a recalculation in the message box, it writes PersistenceStateEnum.Update into the node and calls Confirm on GridManagerNodosPresupuesto. Every comparison in these handlers uses PersistenceStateEnum.NoChange.

The root problem is naming. Several modules each built their own vocabulary for the same concept. I can see Clean, Edit, Modificado, UnModified, and an Orathor.Core qualified form. The shared type is being settled on Zalvovex.Renrerix.Core.PersistenceStateEnum with the members Unchanged, Modified and New. Once that is in place, NoChange and Update in this file no longer resolve. The fix is a one-to-one mapping: NoChange becomes Unchanged and Update becomes Modified. I considered adding alias members to the enum so the old names would keep compiling, but that would preserve the fragmentation the consolidation is trying to end. Sibling files are already moving to the single names, so I do the same here.

I keep every comparison exactly as it is, both the == and != operators and their placement. This task is a rename, not a change to when edits are allowed. The "Codigo" branch still cancels when the state differs from Unchanged. The Descompuesto and Unitario branches still apply their column rules only when the state equals Unchanged. The cost and quantity handlers still prompt only when the stored state differs from Unchanged and the new decimal value differs from the old one. The else branches that refresh ucDatosUnitario still run when the state is Unchanged.

The using block needs cleaning as well. It pulls in many namespaces this file does not use, including PDF, Excel import, Gantt, calendar, productivity and service-client namespaces. Zalvovex.BrickControl.Foundation.Entities.Common appears twice. Some of those namespaces probably contain their own PersistenceStateEnum or no longer exist after the consolidation, which would make the unqualified name ambiguous or break the build. I keep only what the handlers reference: the Infragistics controls, Presentation and its controls, the grid manager, the custom controls, the main-menu manager, Util, Zalvovex.Renrerix.Core (which supplies the enum), and the budget entities namespace. I still need to check that types like Unitario, Descompuesto, NodoPresupuesto, TipoNodoPres and the message box resolve from the namespaces I keep. If any came from a namespace I drop, I have to restore that one import.

Other files also have to change. Sibling screens such as the price-base grid, the percentage-formula view model, the CRM account edit view and the inventory screen need the same move onto Unchanged and Modified. Any file not yet converted still needs a look, because one leftover NoChange or Edit breaks the build. I also need to make sure that whatever persists these states maps the new members the way it mapped the old ones, so that a node marked Modified is actually saved.

The build itself is the first check. For behaviour, a test should confirm three things. A stored unitario node whose cost or quantity is edited ends with PersistenceState equal to Modified after the user accepts the recalculation prompt. Starting an edit on "Codigo" is cancelled exactly when the node's state is something other than Unchanged. Entering a code on an Unchanged node still calls procesarCodigo.